On Mono, a screen that uses a drill-down to narrow its grid to a single document fails when the grid is bound through a BindingSource. The list behind it is replaced while the grid's position still points at a row the new list no longer has. Drill-downs should work the way row-add and search-bar finds already do, without the grid breaking.

PositionTop already sets a BindingSource-backed grid to position 0 when its Count is above 0. It exists because Mono's grid tries to move to the old position in the replacement list and fails if that row is gone. A drill-down has the same problem, since it shrinks the list to one document. FindClear, which screens probably call before reloading, doesn't reset the position today. It also exits early when IsUseSearchBar is False, and that is likely exactly when a drill-down screen calls it.

So I'll call PositionTop at the start of FindClear, before the IsUseSearchBar check. That covers screens with and without the search bar, instead of fixing each drill-down caller separately. PositionTop already skips an empty source and a DataSource that isn't a BindingSource, so those cases are unaffected. I'll update its summary comment to list the drill-down case. A test should drill from a grid positioned past row 0, with the search bar off, and confirm it doesn't fail.